When a URL string that is already percent-encoded is turned into a QueryWithParams, the round trip breaks. A value like DATE=2024-01-01%3B2024-12-31 or an encoded & or = inside a value loses or corrupts data. Also, a value holding a literal '=' gets cut off at that '='. Converting a URL as it is sent and printing it back should give the same URL.

Today the constructor with decode=true URL-decodes the whole string before calling Split. So an encoded %26 becomes a real '&' and splits the value in two. An encoded %3D becomes '=' and ends the value early. Split also uses param.Split('='), and only parts2[1] is kept, so anything after a second '=' is dropped even when nothing is decoded. The implicit string-to-QueryWithParams conversion passes no decode flag. A sent URL is then taken raw, and ToString probably encodes it again, so %3B would come out double-encoded.

I'll have Split take the decode flag itself and use a local Decode helper. Split first breaks the raw text on '?', '&' and '=', and only then decodes path, name and value one at a time. The '=' split is limited to two parts, so extra '=' stay in the value. The constructor just forwards decode, and the implicit conversion passes true, because a string handed in is a URL as it would be sent. That changes behaviour for callers who hand in unencoded text with '%' or '+'. WebUtility.UrlDecode turns '+' into a space, so INV+1 must come back as INV+1 through ToString's encoding, which still needs a check. The test should pin that a URL with %3B and '+' converts and prints back the same, plus a value containing '=' and an encoded '&'.